The statistics sender does nothing. Recording a single event, recording a flagged event and flushing a batch all return empty results, so no statistics ever reach the server. Each call should POST to the configured address, as one form field whose name comes from the configuration. The value is the event data, escaped so text like "map 1&2" arrives intact. A batch should send all its queued events in one POST and then empty itself.

Right now every member of HABCGBGFABFDFAD is a stub. FirstValue and SecondValue return default, CDBECAEGHEGCEEF and HFGGBAHGECFEAAF return default tasks, FEGDDBAFFCGEGGA returns null, and DDHFDHBFAGBBDEC never sends anything. The class also has no constructor, so its config and client fields are never set. I will add a constructor that takes the settings and an IWebRequestClient. The client is injected instead of building an HttpClient inside the class, so callers and tests choose the transport. FirstValue becomes config.Address and SecondValue becomes config.PayloadName. DDHFDHBFAGBBDEC posts "name=" plus Uri.EscapeDataString(payload). Escaping matters because the body is form-encoded, and an unescaped '&' or space in the data would split or corrupt the field.

Both event methods take a pooled EDCADEFABFCGAEB through GBBGGHAFHBHGDDA, serialize it, and post the result. The only difference is the flag: CDBECAEGHEGCEEF passes false and HFGGBAHGECFEAAF passes true. I hold the pooled item with `using var`. The payload string is built before the method returns, so handing the item back to the pool while the post is still running is fine. FEGDDBAFFCGEGGA returns a new CAFFFCEBEADAAAD bound to this sender. That batch class has to list-initialize its pending list, queue flagged events, and on flush serialize, dispose, clear and post. The pool needs initializing, and its accessors and Dispose need real bodies. Tests should pin down four things: one POST per single event, with the escaped body decoding back to the original data; a batch posting all its events at once; a second flush posting an empty array; and a reused pooled item carrying only its new values.